On this collection screen, a quantity typed as "1.5" or "1,5" is only read correctly when the device culture uses a comma as its decimal separator. On other devices it is misread or rejected. After an invalid or unknown EAN, focus goes to the quantity field when it should go to the EAN field. Adding to or replacing an already collected item can also record zero volumes for a small fractional quantity, while a new item never records fewer than one. Quantities should parse the same on every device, focus should land on the field at fault, and volume counting should be consistent.

Right now the quantity check replaces every "." with "," and then calls Decimal.TryParse without a culture, so the parse depends on the device. On a comma-decimal culture "1.5" becomes "1,5" and reads as one and a half. On a dot-decimal culture the comma is probably read as a group separator, so the value comes out wrong or fails the range check. The range check itself is fine: above 0 and below 999999.

For the fix, I reverse the substitution. I turn commas into dots and parse with NumberStyles.Number and CultureInfo.InvariantCulture. Both separators then mean a decimal point regardless of locale, and the same bounds still apply. I could force a specific culture, but invariant plus normalizing to a dot is simpler and doesn't depend on which cultures the device has. One edge case: a user who types a thousands separator, like "1.000", now gets one, not a thousand. That case already broke under the old code on comma cultures, and quantities here are small, so I accept it. The same parse pattern sits in at least two other screens, and I'm changing them the same way so quantity entry behaves the same everywhere. This file needs a using for System.Globalization.

The two EAN failure paths, a failed Int64.TryParse and no rows in tbProdutoVenda, show a dialog and then call ChamaFocoParaEditText on editTextQtde. That looks like a copy-paste slip. The user has to fix the EAN, so focus should go to editTextEAN. The quantity error path correctly keeps focus on editTextQtde.

On volumes, the existing comment says the sum and replace paths for an item already collected use a plain Convert.ToInt32(QtItem). Because Convert rounds to the nearest integer, a quantity such as 0.3 gives zero volumes. The comment also says new items get at least 1. I wrap both paths in Math.Max(1, …) to match new items, so adding 0.3 to an existing line adds one volume, and replacing with 0.3 sets one volume. The rounding for larger values stays as it is.

Tests should check that "1.5" and "1,5" both give 1.5 under a dot culture and under a comma culture. They should also check that 0 and 999999 are still rejected, and that focus lands on editTextEAN after an invalid or unknown EAN. For volumes, a test should collect an item and then add a fractional quantity below 0.5, answering YES to sum and then the other choice to replace. In both cases QtVolumes should grow by one or be set to one.